On Windows, launching the fetch tool from the agent is fragile. The executable path from the registry "Location" value is assembled by hand, and the event JSON is passed unquoted on the command line. Fetch should be found and should receive the event intact as a single argument.

Today the launcher reads "Location" from the registry key and appends EXECUTABLE_NAME_WINDOWS. It adds a backslash only when the value does not already end in one. A value ending in a forward slash therefore gets a second separator. Path.Combine handles both separator styles and is what the rest of the Windows work uses, so I'll use it instead of extending the EndsWith check. The null/whitespace guard on location stays.

The argument builder strips spaces from the JSON and turns double quotes into single quotes. It then emits "/Event {0} {1}" with the JSON bare. Probably the fetch side's parser should not depend on the stripping alone to keep the payload in one token. I'll wrap the JSON in double quotes, which the single-quote swap makes possible without escaping. The version stays a separate trailing token.

Fetch's argument parsing still needs a look to confirm it strips the surrounding quotes. A test should check that the output begins with /Event followed by the quoted JSON and then the version. It should also check that locations with and without a trailing separator produce exactly one separator before the executable name.